In the find and replace window, finding the next match does not reliably highlight the found text. Replace All can also write the replacement over whatever is currently selected instead of each match. Both should always act on the text that was actually found.

The helper that finds the next match gets a position from rtb.Find. If nothing turns up and start is past 0, it searches again from 0; if that finds a match it focuses the box and returns True, otherwise it returns False. It never selects the match itself. Whether Find leaves a selection depends on the flags options() passes, which still needs a look. Replace All has the same gap, only worse: it assigns txtReplace.Text to rtb.SelectedText, which overwrites whatever the current selection is. If that selection is not the match, the replacement lands in the wrong place and the count is wrong.

The fix is to select pos for txtFind.Text.Length right after each successful Find, in both places. I will not rely on Find's side effects. The length of the search text is right even without case matching, because a match always has the same length as the search text. The wrap-around search also reaches this selection. A test should check that Find selects exactly the match, including after wrapping to the start. It should also check that Replace All replaces every occurrence, leaves the text around them intact, and reports the correct count.